The clear-time formatting in the guild siege battle info panel uses the placeholder names num and num2 for its minute and second values. That makes the already-documented split hard to follow. Give them meaningful names, with the displayed text left exactly as it is.

The method takes i_clearTime in whole seconds. It divides by 60f and truncates to get minutes, and takes the remainder modulo 60f for leftover seconds. When minutes is zero it returns only the seconds with the localized "Second" string. Otherwise it returns minutes, the "Minute" string, a space, then seconds and "Second". The comment above already says this: 135 gives 2 minutes 15 seconds. The names num and num2 hide that meaning, so I am renaming them to minutes and seconds. It is the same cleanup being done in the remaining-time and guild skill panels.

I am deliberately not touching the float casts or the modulo. A switch to integer division or TimeSpan might change rounding on large values. This work is meant to be a pure rename with identical output. The early-return branch and the locale keys stay the same. A test should check that 135 formats as 2 minutes plus 15 seconds, that 45 shows only seconds, and that 60 shows 1 minute and 0 seconds.